In the power-setup menus, the helpers that update the title and the port selection take their port argument under the vague name `num`. This reads like a plain number, not a port enum value. The parameter should have a name that says it is a port number, so the switch statements read clearly and the helpers match across the menus.

In this menu, `updateTitle` takes a `MTEnum.PortNumberEnum` named `num`. If `Couple` is set it takes the coupled branch. Otherwise it switches on `num` to set `Title`, for example "Power Setup [1]" for `PortA`, and leaves the title unchanged for values outside PortA to PortD. The name `num` hides that this is a port enum and not a count or index. I am renaming it to `portNumber`, which names what the value is. I am not renaming it to `port`, because sibling methods such as `updatePortSelection` elsewhere already use a local `port` string, and reusing that name would confuse readers.

The rename covers the signature, the XML `<param>` tag and the `switch`. Behaviour does not change: same cases, same titles, same fallthrough for values outside the range. Callers pass the argument by position, so they probably need no edit. Any named-argument call sites still need a check. I am applying the same rename to `updateTitle` and `updatePortSelection` in the sibling menus to keep them consistent. Only a rebuild is needed, since no behaviour test changes.